The store console's Su-client controls fail on a freshly generated default settings file. Toggling "observe Su-client", toggling the finalizer, or applying the finalization task/shortcut-rule settings all assume the root document already carries a `startupFlow` value. When that value is missing, the edit throws instead of updating the draft. These controls should work on default settings exactly as they do on settings that were edited before. The resulting plan (the default tasks, any changed task, added shortcut rules) should land in the working draft shown in the file editor, ready for the server save.

Three handlers in `StoreConsole` follow the same steps. They are the observation checkbox, the finalizer checkbox, and the handler that rebuilds shortcut rules and sets `legacyFallbackOnPreflightFailure`. Each mutates the `suClientFinalization` policy under `root`. Each then calls `ExecutionSchema.SetCommon(root, root["startupFlow"]!.GetValue<string>())`, replaces the matching entry in `working` with the new bytes and hash, and refreshes the editor if that file is open. The null-forgiving indexer is the weak point. It presumes every settings document names its startup flow at the top level. A document built from the engine defaults probably does not carry that key, so the call throws before `working` is touched and the console reports an error instead of writing the plan.

The defaults are also changing: they will now include a `suClientFinalization` block with a `taskPlan` that reuses the default steps and an empty `shortcutRules` list. That makes editing finalization on a default file a normal path, not an edge case, so the mode lookup has to work whatever form the root takes. I could default the missing key to some literal, or write `startupFlow` into the root before calling `SetCommon`. Either would hard-code a guess about which mode a default file is in, and the second would add a key the user never asked for. Asking `ExecutionSchema` for the document's common mode keeps the rule for working out the mode in one place, next to `SetCommon`, which already has to understand both forms. All three call sites get the same substitution so they cannot drift apart. I still need to check that this lookup returns a value for both the default form and the older `startupFlow` form; I keep the `!` on the assumption that it does for any document these handlers can reach.

The validation order stays as it is. The finalizer guard still throws before touching `policy` when the finalizer is checked while observation is off. The shortcut handler still replaces the draft only after every row has validated, so a failure leaves `working` unchanged.

A display test should open the console on default settings and drive the finalization dialog. It should check the tab titles, enable one task row, add a rule and apply. Then it should parse the editable multiline editor and check three things: `taskPlan.tasks` holds all eight default tasks, `tasks[3]` is `game.bncc.apply` and is now enabled, and the first shortcut rule is `new-shortcut`. Any error dialog should be closed so a regression shows up as a failed assertion rather than a hang.